Dialog titles across the game are inconsistent: each caller resolves the title's resource string itself and hands over finished text. The version-change dialog is one example. Its title should show the localized text in upper case, and its message should show the localized description. Today a test can only match these against the raw resource ids. We want every dialog title to be given by its resource id, so that all titles are localized and presented in one consistent style. This matters because titles are set from many places and should not depend on each caller's handling.

Right now each dialog here builds its title by calling ResString on an id and passing the result to SetTitleText. This covers the account-change, session-change and version-change dialogs and the server-gift notifier. The message text goes the same way through SetMessageText. The pattern is repeated in the news feed, the shop IAP error, AdColony, the challenge invite, the ambush and Facebook dialogs, and the GServe handler. The version-change test currently matches the title and message against the bare ids "IDS_VERSION_CHANGE_TITLE" and "IDS_VERSION_CHANGE_DESC". That means the test checks ids rather than what a player actually sees.

I want the title path to take the id. Resolution and styling then happen in one place, probably inside SetTitleText. I still need to check that it looks up the id and upper-cases the result, since the updated test expects ResString(id).ToUpper(). I could instead resolve and upper-case at every call site. That would scatter the same two steps across dozens of callers and invite drift. So every call site switches to passing the literal id. The message calls stay as they are and keep passing resolved text, because only titles change their contract. The dialog types involved are CDialogWindow, CTextDialog, CServerGiftDialog and CServerGiftNotifierDialog, plus the challenge notification window. I need to confirm they all share the same SetTitleText, or that each override follows the new contract.

The risky case is a caller that passes dynamic or already-formatted text as a title, for example a name or a number. Such a caller would now be looked up as an id. I need to search all SetTitleText callers, including the files I am not editing by hand, so none is left double-resolving or passing non-id text. The test should then pin down the visible result. The version-change dialog's title must equal the localized title in upper case, and its message must equal the localized description. After that, tapping the positive button must still open the store page.